Several tutorial and tween problems need fixing. The quest interaction tutorial step can register its quest-view handler more than once, so the handler fires repeatedly. Toggling `enabled` on a `TweenObjects` before its tweens exist throws a null reference. Copying a `TweenObjects` can throw, or leave the copy sharing state with the source. All three should behave predictably without errors.

In the tutorial step, when `teachingQuestInteraction` is set, `intermediaryQuest.ViewChange` is added to `UIQuestIcons.questUpdate` with `+=`. If that step is entered more than once, the delegate stacks and `ViewChange` runs once per subscription. Unsubscribing just before subscribing is the usual idiom. `-=` on an absent handler is harmless, so the handler ends up registered exactly once. I'd rather do that than add a tracking flag. A test should enter the step twice and check that `ViewChange` runs once per `questUpdate`.

In `TweenObjects`, the `enabled` setter loops over `createdTweens`. That list is probably only filled by `InitializeCreatedTweens`, so setting `enabled` earlier would hit null. Guarding the loop with a null check is enough, and `base.enabled` still gets set. In the copy method, `Array.Copy` into `o.objects` fails if the target array is null or shorter than the source. Cloning the array gives the copy its own array of the right length. The `new List<UITweener>(createdTweens)` constructor throws on null, so that copy needs the same null guard. Tests should cover copying before initialization and toggling `enabled` with no created tweens.